The settings test for the 3D viewer control checks only a few settings: the Texture, WireFrame and Surface display modes, Z ratio, mesh on/off, perspective, pseudo colour, invert Z and background colour. Many other settings are never checked to redraw the image, such as the brightness-based modes, mesh colour and density, custom palettes, light position, axes, scale line and colour-guide style. The test also writes a stray PNG to /tmp. Widen the coverage so a setting that silently stops repainting gets caught, and leave no files behind.

Today the test steps through an array of Action delegates. Each one changes a single property on settings. After each change it takes a fresh bitmap from control.GetImage() and checks that the picture differs from the one before. Then it disposes the old bitmap and keeps the new one. The list covers only a small part of the settings surface. At the end the last bitmap is saved to /tmp/settings.png, which looks like leftover debugging and fails on machines without /tmp.

I'll add delegates for the Brightness and TextureSurfaceBlend display modes, MeshColor, MeshDivideCountX/Y, SetPseudoPalette, LightData.SetPosition, D3DispAxes, D3DispScaleLine and ColorGuideStyle. Order matters. The mesh colour and divide count only show once MeshEnable is true, so they come after it. The palette only shows in a pseudo-colour mode. The brightness modes need data that carries a brightness image, which is why MakeData's flag becomes withImages and builds a left-to-right ramp next to the green texture. That ramp should make Brightness render differently from Texture, though it is worth confirming. Each step must change a value that really differs from the current one, or the "image changed" check would fail for no real reason.

The last step switches ColorGuideStyle to D2. The later check compares GetImageNoItems drawn over the background against the window image. The memory-DC copy lacks the window's 2D colour guide, so I'll switch back to D3 and grab a fresh before image for that check. The final bitmap from the loop gets disposed instead of saved.